Instrument command classes across the TMA, TGA, DSC and SA libraries describe the same ideas with different enum names. A read is Get, GET, ICT_Query, Read or RequestResponse, and calibration types have per-command names. We want one shared vocabulary so commands and calibrations can be classified consistently.

In this file, TmaCmdGetCTECalConstant passes InstrumentCommandType.Get to its base constructor, and the response class reports CalibrationTypes.TmaCTECalibration. Other commands do the same job with GET, ICT_Query, Read or RequestResponse for reads, and SET or Direct for writes. Calibration types repeat the pattern: TEMPERATURE, SAASGetPanPunchForceCalibrationResponseTable, VersionInfoResponse. Anything that branches on these values would have to know every per-instrument spelling. I am moving everything to a small shared set. Reads become GetProperty and writes become Action. Calibration values become general names such as CTE, Temperature, ForceCal and None.

Here I change the Get command to GetProperty and the calibration type to CTE. The message id and command name string stay the same. The old enum members probably go away, so every remaining command in the other files has to move too, or the build will tell me which ones I missed. Code that switches on calibration types, such as lookups or persisted values, still needs a look in case it stored the old names. A test should check that this command reports GetProperty with id 0x0600201D and that the response reports CTE.